In the replication helpers that ask the scheduler service to fetch or push a replication group, the proxy variable has an unclear name, `cone`, which hides what it holds. Readers should see at a glance that it is the scheduler client, with no change in behaviour.

Two methods each build a `WSHttpBinding`-style binding, set the receive and send timeouts from `timeout` minutes, and create a `ShedulerClient` for `address`. One method then calls `dexGetReplic` and the other calls `dexSendReplic`, each passing `ObmetroHelper.OurNodeId` and `group`. In both, the local is named `cone`, which is unclear and says nothing about its role. I'm renaming it to `client` in both places. It is only a local, so nothing outside these methods depends on the name, and the fault handling in the `catch (FaultException ...)` blocks stays as it is.

I'm not touching the `ShedulerClient` type name itself. That would ripple through generated proxy code and other callers, which goes beyond a readability tidy-up. A related cleanup elsewhere replaces a `(ObmetroErrorCode)(-1)` cast with `ObmetroErrorCode.UndefinedError`, in the same spirit. No new test is needed. The existing replication tests, if any, should still pass unchanged, since behaviour is identical.